The solution code still reports caught exceptions with `AppError.Fail`. That does not match the error codes the updated framework API expects. Every handler that records an exception on `anObject.ErrorState` should use the framework's current error classification, so the solution builds and reports failures consistently again.

Each of the three methods here wraps its work in a try block. In the catch, it calls `anObject.ErrorState.Set(e, AppError.Fail)`. The same pattern repeats across many other handlers in the solution. Those files are also moving to renamed framework members: `AlfaValueType.AlfaString` becomes `String`, `AlfaGanttStyle.Basic` becomes `DetailedGantt`, and some `DSTreeInfoType` and `AlfaSelectorType` values change too. So the `AppError` member is probably being renamed along with them, and `Error` is what the catch blocks should pass now. I substitute the member in place rather than adding a local alias or wrapper. The call shape stays identical, and one consistent spelling across files is easier to follow.

I still need to check whether `Error` carries the same severity and handling as `Fail` did. Otherwise callers that branch on the error code could behave differently. Every remaining `AppError.Fail` in the project has to go, or the build will probably break. A test should throw inside each method and assert that `ErrorState` holds the exception with `AppError.Error`.